Deleting an intercom call log through /api/Intercoms/{id}/CallLogs/{callId} removes the log even when the intercom in the route is not the one that produced the call. The route should treat a log from another intercom as not found, so one intercom's id cannot remove another intercom's call history.

Right now the delete action checks that the intercom in the route exists. It then loads the call log with only two conditions: SourceType is CallSourceType.Intercom and Id equals callId. Because of that, any valid intercom id together with any intercom call id resolves the log, and the route's id only proves that the intercom exists. The lookup also needs e.SourceId == intercom.Id. A log owned by another intercom then comes back null and goes down the existing ReturnNotFoundError(callId) path. I prefer filtering in the query over fetching the log and comparing it afterwards, since it reuses the null branch the action already has and keeps the response the same.

The test should create a second intercom, a generic "Back gate" on the same recording server and site as the first. It then tries to delete the first intercom's call through the second intercom's id and asserts NotFound. Finally it asserts that the call still appears under the first intercom. To build the second intercom I read the site id of the first one from the tenant database.